When a brand-new package is opened, its taxonomy tables are built with the taxonomy's default refPeriodStart and refPeriodEnd instead of the package's own reporting period. The period parameters should come from the package's dates from the very first table build, as they do after pressing Изменить, so new packages show the correct period without extra steps.

Today Receive(TaxonomyInfoLoadedMessage) copies each stored PackageParameterValue onto the matching taxonomy Parameter before the tables are built. A new package has stored none, so the taxonomy defaults go through untouched. Apart from Изменить, the only place that fills the dates for such a package is the period-change handler in PackageEditControlViewModel. It pushes dates when init is false or when PackageParameterValues is empty. That handler runs while the editing state is restored, which is probably too late for the first table build. I want the defaults replaced here instead, before the copy loop. When the count is zero, I store refPeriodEnd from CurrentContextPeriod.EndDate and refPeriodStart from StartDate, shifted back one day unless EntryPoint.ReportPeriodType is "r". Both go through SetPackageParameterValue as yyyy-MM-dd in the invariant culture, which should match what Изменить writes, though I still need to check that. The existing loop then applies them.

With that in place, the empty-count exception in the period handler can go, leaving a plain !init. A package with stored values keeps them. A taxonomy without these parameters gets nothing stored. Tests should pin both period types and the stored string format.